The mapped-drive edit dialog no longer fits the reworked drive item model and shared form helpers that the rest of the application now uses, so it fails to build. Its sibling edit dialogs have already moved to the new item types and common members. This one still calls drive-letter, display-name, message and tooltip-setting members that no longer exist. It also writes the drive letter as free text where the item now expects a single letter. The dialog should work against the current model again, storing the letter upper-cased, so that editing a mapped drive works.

Right now the dialog uses a `MappedDriveSettings` object that the class never declares. It builds the title and the drive-letter box from `DriveLetterString()`. It switches the tooltip on or off from `CopyScheduler.Config.ShowToolTips`. It reports errors through `ShowMessageBox` and names a busy drive with `IndexDisplayString()`. On OK it assigns the trimmed text of `txtDriveLetter` straight to `DriveLetter`. The other edit dialogs are moving to `Items.ShareItem`, the shared `ShowMessage` helper and `Config.ShowTrayNotifications`, so this form should follow the same pattern.

For the edited drive I want a plain internal field of type `Items.DriveItem`, set by the caller before the dialog opens. That matches the `item` field the share dialog uses. I prefer it to a constructor argument because the public parameterless constructor has to stay for the designer, and the callers probably already assign the object after construction. I still need to look at those call sites to confirm they assign it under this name and type. The member calls then map directly: `DriveLetterText()` for the title and text box, `DisplayName()` in the "drive is busy" message, and `ShowMessage` with the same arguments as before. The tooltip follows `ShowTrayNotifications`, as the share, group and credential dialogs already do.

The one change in behaviour is the drive letter. On the new item `DriveLetter` takes a single character, so I store the first character of the trimmed text, upper-cased with `char.ToUpperInvariant`. I use the invariant form so the result does not depend on the user's culture. This happens only after `StoreAsProposedDriveLetter` accepts the text. That ordering matters, because indexing the first character of an empty trimmed string throws. I need to check that the registry call really rejects blank or whitespace-only input before I rely on it. The early returns stay as they are: a drive the scheduler is working on, or a rejected letter, leaves every setting unwritten.

Anything else in the project that still calls `DriveLetterString()`, `IndexDisplayString()` or `Config.ShowToolTips`, or that assigns a string to `DriveLetter`, has to be updated alongside this. Those are probably in the drive list view and the dialog's caller. The hide, reconnect and UNC-only network options keep their current bindings; I am only renaming the calls around them.

A test should load the dialog with a drive item and check that the title and text box show `DriveLetterText()`. It should confirm that entering a lower-case letter with surrounding spaces stores the upper-case character. It should also check that a busy drive produces the error built from `DisplayName()` and leaves `DriveLetter` and `Hide` unchanged, and that a letter rejected by the registry also writes nothing. Finally, it should check that the tooltip's `Active` state follows `ShowTrayNotifications`.